The installer's saved configuration has nowhere to record whether client-hosted app URLs are allowed, or how the Workspace Environment Management agent should be set up. That covers the infrastructure type, cloud connectors or server names, agent and cached-data-sync ports, firewall rules, and cache location. Without them, unattended or repeated installs cannot carry these choices.

The settings class serializes to XML. Each persisted option is a property marked with XmlElement, the latest being RendezvousProxyConfig, and there is a Reset method that puts fields back to their defaults. Nothing today carries the WEM agent choices or the client-hosted apps URL flag, so those values can't survive a save and reload. I'll follow the existing pattern and add plain XmlElement properties: bools for the two toggles, a WemInfrastructureType enum for on-premises versus cloud, and strings for connectors, server names, ports and cache location. Keeping the ports as strings matches how the other text inputs are probably stored, and it avoids parse failures on empty values.

The enum type, the UI bindings and the command-line mapping probably live elsewhere and need a look. Reset should probably give the new fields sensible defaults. A test should round-trip every new property through XML serialization, and should check that an older file without these elements still loads.